When the turn passes after an attack is dodged, the players' hands change over abruptly and nothing tells the players whose turn it now is. The outgoing hand should visibly shrink away and come back, and the new attacker's hand should be drawn on top of the other. The test should cover this.

Right now the test clicks attack and dodge in either order and waits 1 second. It checks that I/AttackButton still shows, then waits 1 more second and expects the roles to have swapped. It only checks buttons and scores, so nothing covers the hand visuals during the handover. I want the hand to shrink out and then grow back. About 1 second in, while I/AttackButton is still up, I/Hand's localScale.x should be 0. The roles are already expected to have swapped after the longer wait, so I'm raising the second wait from 1 to 1.5 seconds to leave time for the grow-back.

Once the roles have swapped, the test should pin down three things. I/Hand's scale is back to Vector3.one. Opponent/Hand's Canvas has overrideSorting turned on. I/Hand's Canvas has it off. That covers the new attacker being drawn on top. Exact equality on the scale means the animation has to end on exact values, not an interpolated value close to them. Both hands probably need a Canvas component in the match prefab, and the timings in the game code have to fit inside these waits. That still needs checking.